The selection helpers in DiagramObjectExtensions have names that say nothing about what they do, such as pIzf, IIzi, DIzb, OIzY, IIzZ, eIz9, OIzd and GIpD. Their many callers in the property editors and geometry code are hard to read and review. Someone reading the editor code cannot tell whether a call filters the selection by type and path, checks diagram membership, or flattens layers without opening the helper. These helpers should have descriptive names, and every caller should be updated to match. Editor behaviour must stay exactly the same.

This file is a set of property-editor handlers. They pull subsets of the current widgets out through DiagramObjectExtensions. The shape-matching code calls pIzf on the shape list and negates the result. The screenshot preview, the tree-node apply handler and the image-picker branches for ImageBox and VectorShape call the generic IIzi<T> with the widget set and a path or id list. The hide-hint-on-focus section calls a non-generic DIzb with editor.Widgets and its path. None of these names tells the reader what comes back.

The cause is only naming. The helpers themselves seem to work. At each call site I have to open the extension class to learn that IIzi<T> keeps the widgets of type T that match the given ids or path. I also have to learn that pIzf answers whether the shapes belong to more than one diagram. Both operations are common across the editors, so the opaque names cost time in every review.

I am renaming these helpers on the extension class and updating the callers. The other option the code suggests is a thin, well-named wrapper beside each cryptic method. I am not doing that, because it would leave two names for the same operation and callers would drift between them. The typed filter and the untyped path filter do the same job, so both become SelectionFilter. One is generic and one is not. This makes the calls here read the same way whether or not they narrow by type. pIzf becomes SpansMultipleDiagrams, so the negated call in the matching code states its condition directly.

Because the filter is now one name with a generic and a non-generic form, overload resolution needs checking. Every generic caller here passes an explicit type argument. The hide-hint section passes none, and its result feeds a List<FI6j> and the kgVi<bool, FI6j> call. Those callers should still resolve to the untyped form and still get FI6j back. I need to confirm that no call site, including one that passes a string array such as the screenshot lookup, becomes ambiguous. I also need to confirm that no call site silently picks the other overload. Argument order and return types must not change, so the surrounding logic stays as it is. That logic includes the early returns when the filter is empty, the no-op check that skips an edit when every box or shape already holds the picked image, and the multiple-match counting.

The rename is wider than this file. The table-cell and tree-node editors, the vector-shape alignment and repeat handlers and the widget-specific property panel also call IIzi. Some reach it through the GIpK alias, so those call sites need the same update. The geometry code uses eIz9, OIzY, IIzZ and OIzd. These become Locked, SelectionTypeFilter, Diagrams and FlattenLayers. GIpD, used for the tree-node icon dialog, becomes GetNormalOrInstanceStyle. Any remaining callers across the project still need a look, and the build will point out any I miss. Reflection or string-based lookups of these method names would not show up at build time, and they probably do not exist, but I should search for them.

Since behaviour must not change, a test should pin down the results rather than the names. For a fixed selection and path, the renamed typed and untyped filters should return the same widgets, in the same order, as before the rename. SpansMultipleDiagrams should return true when a set of shapes spans two diagrams and false when they share one. The image-picker branches should still add no edit when every selected box or shape already holds the picked image.